When a player tries to buy something without enough credits, the "not enough credits" popup should offer the smallest credit pack that covers the shortfall, or the last pack if none does. Today that choice depends on a hand-built comparer and is harder to read and check than it needs to be.

Right now `ShowNotEnoughCredits` computes `missing` as price minus `gdd.Credits`. It sorts every entry in `gdd.creditPacks` with a `Comparer<IntX>` that it builds inline from the `<` and `>` operators. It then takes the first pack whose `credits` is at least `missing`, and falls back to `gdd.creditPacks.Last()`. The result is right, but the intent gets lost in the comparer, and it sorts packs that can never qualify. I'd rather filter first with `Where(p => p.credits >= missing)` and then order the remaining packs by `(long)p.credits`. Sorting on a plain number needs no custom comparer. The cast assumes pack sizes fit in a long, which is probably true for store packs, but it is worth a quick look at the sheet data.

The fallback stays the same. If no pack covers the gap, the popup gets the last pack, and an empty pack list would still throw in `Last()`. I'm leaving alone the two `SetData` calls on `notEnoughPopup`, the one with the whole list and the one with the chosen pack. A test should start with known credits and ask for a price just above them, then check that the popup holds the smallest pack that covers the gap. A second case should ask for a price no pack covers and check that the last pack is offered.